The character screen tests lean on two things the test environment probably does not provide reliably: a current EventSystem when building pointer events, and the single-result GetComponentInChildren lookup. Those tests should build and pass using only the plainer calls the environment supports, while checking exactly what they check today: that a character appears on the map and that the recover button opens a cash pop-up.

Right now the tests' Pointer() helper builds a PointerEventData from EventSystem.current. The test that opens the screen asserts NotNull on ccMapRoot.GetComponentInChildren<Character>(). The recovery test fetches the CashAdsLayer from ccPopLayer with the same single-result lookup. The sibling suites (game scene, popups, character items, the shared Prefabs helpers) are moving the same way. They pass null as the event system, and they use the array form GetComponentsInChildren, in some places called on the gameObject. So I'm keeping this file in step with them rather than building a helper around the singular lookup.

The pointer events can take null as long as CustomButton's down/up handlers never read the event system off the event data. That still needs checking. The singular lookups turn into array lookups. NotNull becomes NotEmpty, which asserts the same thing. The layer lookup becomes FirstOrDefault, so it needs System.Linq in this file, and I should confirm that import is there. If no layer exists, FirstOrDefault yields null and the next assertion throws, which is how the old null result behaved. The tests should still show that the recover pop-up displays "100" with its ads button hidden.